Stat names containing "Crit" come out garbled in the passive tree's readable labels. "CritChance" becomes something like "critical strikeical strike chance" instead of "critical strike chance". Labels should expand the abbreviation exactly once so players see correct text.

The label builder first inserts spaces before capital letters. It then drops " Pct" and " Flat" and expands abbreviations with a chain of Replace calls. For "Crit", the spaced form "Crit " is replaced first, giving "Critical strike ". The bare "Crit" replace then runs over that output. Because "Critical" itself starts with "Crit", it is expanded a second time. The comment above the chain claims this ordering avoids a doubled space, but the real effect is a double expansion. "Dmg" and "Spd" are not affected, since "Damage" and "Speed" do not contain their abbreviations.

The simplest fix is to run the bare "Crit" replace first. Every occurrence is then expanded once, and the later "Crit " replace has nothing left to match. I'll delete the misleading comment. The same chain appears in another file and needs the identical reorder. A test should check that "CritChance" and a name ending in "Crit" each produce "critical strike" exactly once. A name that already contains "Critical" would still be re-expanded, which probably needs a look.